In the MxgSelfTest measurement modules, the first out argument of checkFlagsAndPause is stored in a variable named timeToAbort. That flag actually controls whether the current test condition is repeated. The name misleads anyone reading the retry loop. Each module should name it for what it does, so the self-test code can be read and maintained without confusion.

In this measurement the inner do/while calls checkFlagsAndPause with out timeToAbort, out timeToRetest and out hardFail. It then loops while timeToAbort is true. So the first flag really means "repeat this condition", not "abort". One sibling module's comment says checkFlagsAndPause reports whether this test condition or the whole test is to be repeated. Some other modules use names that are wrong in different ways: fail, teston, forcepass, passed. I'm settling on condRepeat everywhere.

This is a pure rename of a local, so behavior doesn't change. The declaration and initial value stay false, and the loop condition and call order stay the same. I could rename the out parameter in checkFlagsAndPause's signature too. I'll check that separately and leave the method alone here. The same rename has to land in every measurement that loops on this flag. Existing tests should keep passing unchanged, and the build must still compile.